The test helpers cover only part of what the main window does. Export and the Help menu, which opens the website, the donate page and a mail message, have no tests. Writing them now means every fixture repeats its own temp-folder setup and teardown, as the hash set file tests already do. The UI helper can only press controls, not call a handler that has no control. It also cannot report the file name a save dialog offered. Window tests should share a clean folder, an empty hash set list and a shown form, and they should be able to drive these operations and check the suggested name.

Today the hash set file tests make their own folder under the temp path, keyed by the NUnit test ID. They clear HlpMain.HashSetList in SetUp and delete the folder in TearDown, and they build every path with Path.Combine(dir, ...). The Ui helper clears HashSetList in its constructor, shows formMain and pumps events. Its Click looks up a field by name and presses it as a ToolStripItem or else casts it to Button, while a timer answers any modal dialogs. Choose types names into a file dialog's combo box and clicks its open/save button, but it throws away whatever text was already there.

For export and help tests I need the same folder discipline plus a shown form. I'd rather not copy the SetUp/TearDown pair again, so I'll lift it into an abstract FileTests base with a short In(fileName) helper. A FormTests subclass on top of it creates a Ui in SetUp and disposes the form in TearDown. NUnit runs base SetUp methods before derived ones, so the folder exists and the list is cleared before the form appears. Teardown runs in reverse order, so the form is disposed before the folder is deleted. That order matters because the form may still hold files.

Since FileTests now clears HashSetList, the clear in the Ui constructor is redundant. Worse, it would wipe any list set up between the base SetUp and new Ui(). I'll drop it. Any other fixture that builds a Ui without deriving from FileTests still needs a look to check it doesn't depend on that clear. The existing hash set file tests then simply inherit FileTests and use In().

Click has to reach event handlers that no control on the form exposes. I'll keep the control path when a non-public field of that name exists and is a ToolStripItem or Button. Otherwise I'll invoke the non-public method of that name with the form and EventArgs.Empty as sender and args. The dialog-answering machinery moves into a general Do(action, answers), so a test can run any action under the same timer and guard. Click then becomes a thin wrapper around Do.

An edge case is a name that matches a field that is neither a ToolStripItem nor a Button. Then the method lookup returns null and the call fails with a null reference, which is loud enough for a test. Another is that the field lookup must happen inside the action, so it runs under the timer exactly as it did before.

To check that export suggests the hash set name as the file name, Choose will record the combo box text into a public Suggested field before typing over it. The Add helper's comment should also say that calling it with no names rebuilds the list. The tests should pin down several things. Export all merges the unique values into each file type, and export selected merges only the chosen sets. Export stops at a source it cannot read without writing output. Cancel during a merge keeps the window open. Each Help item opens its address, and a missing mail client gives its message.